On the repair management page, defect results and remarks from quality ratings done on repair films do not show up for repair records. The lookup keys off the original trust item, so a rating recorded against the repair item is never found. Repair records should display the defect result and remark from their repair-specific quality rating.

The code reads defect result and remark in two places. It first checks the normal quality rating, then looks in HJGL_BO_QualityRatingRepair, and that second lookup is guarded by `trust != null`. The query matches CH_RepairItemId against `trust.CH_TrustItemID`. But CH_RepairItemId probably holds the repair record's item id, not the original trust item id. So the query compares ids of two different kinds and, for rework films, most likely returns nothing. When `trust` is null the repair-rating lookup is skipped entirely, even if a repair exists.

I'll change the guard in both spots to `repair != null` and match CH_RepairItemId against `repairRecord.TrustItemID`, still filtered by `repairRecord.FilmNum`. I'll leave the earlier normal-rating lookup alone, so the repair rating still overrides it only when one is found. I still need to confirm that `repair` and `repairRecord` are assigned in both code paths before these checks. A test should cover a repair record whose rating exists only in the repair table. It should check that that rating's DefectResult and Remark appear, and that records without a repair fall back to the normal rating values.